The project execution summary ignores the client-data filter whenever extra question-answer filters are also supplied. With no extra filters, passing client data values narrows the summary as expected. As soon as one or more question filters are added, the client data is silently dropped, and the summary includes subjects from every client. Users combining both filters get results that are wider than they asked for, with no warning. The summary should honour the client-data restriction in both cases, so that adding question filters only ever narrows the result further. Existing public callers should keep working unchanged.

Today the summary entry point picks between two paths. When inExtraFilters is null or empty, it calls GetProjectExecutionSummary and passes inClientDatas. Otherwise it calls GetProjectExecutionSummaryByQuestionAnswers, which has no parameter for client data, so the values are dropped. The comment above the branch even admits that inClientDatas is not applied on that path. That admission is the bug: the caller's filter is discarded without any sign.

In the question-answer path, the cube query's FilterInfos array is sized to exactly cnt, the number of extra filters. Each entry carries a SimpleQuery sub-query on answers rather than fixed values. The natural fix is to append one more FilterInfoCube after those. It would use Column -1 and KnownColumn set to eSOExecutionCubeKnownColumns.ClientData, with Values set to the client data array. That matches the "-1 with a known column" convention the nearby comment describes for other filters in this file. The array only gets the extra slot when client data is non-null and non-empty. That way the no-client-data case builds exactly the same query as before, and an empty Values array can't accidentally filter everything out.

GetProjectExecutionSummaryByQuestionAnswers is public, so I don't want to change its signature and break external callers. I'll keep the public six-parameter overload and have it forward to a private overload that adds inClientDatas, passing null. Public callers then behave as before. The summary method calls the private overload with the real client data. An alternative is to post-filter the returned table by client data, but that duplicates logic the cube already handles and would be out of step with how the plain summary filters.

The extra filter entry must be in place before SetQuery runs. The existing comment says whatever SetQuery adds works on top of FilterInfos, so setting it in the same block keeps that ordering. I'll also update the branch comment to say that the question-answer path now filters by client data too. I should probably check that ClientData filtering on the cube takes the same value format that GetProjectExecutionSummary is given. One edge case stays open: if a sub-query builder sets outError, the loop keeps going. The client filter doesn't change that behaviour.

A test should call the summary with both extra filters and a client data list. It should check that only rows for those clients come back and that they still satisfy the question filters. It should also cover a null or empty client list and confirm the results match the current question-filter-only output. Finally, it should confirm that the public overload still returns unfiltered-by-client results.